The automation IDs on the phone's peer-to-peer and related UI are inconsistent, and one of them is plainly wrong. The P2P onboarding panel carries the same ID as the peer call button, so UI tests cannot tell the two apart and may target the wrong element. Other IDs use loose, mixed names that don't say which screen or area they belong to. Every element should have its own ID, named by area (global, settings, call, lamps, device management) in the same way across the app, so tests can find elements reliably.

Most elements here get their test IDs from PhoneUiElements.Id applied to a PhoneUiElement value. The real bug is in Onboarding: its StackPanel is tagged with PeerCallButton, an ID that names a different control. Anything that searches for the peer call button could land on the onboarding panel. The rest of this file works, but the names don't follow one pattern. P2pPathChip and P2pStranger appear during a call, and P2pPeerLamps marks the BLF lamp area, yet none of the names say so.

I'll give each element an area-prefixed member. The onboarding panel becomes GlobalP2pOnboarding, the path chip CallP2pPath, the stranger card CallP2pStranger, and the lamps marker BlfPeerLamps. I could fix only the duplicate, but the same mixed naming runs through the settings pages, the add-device page, the shell navigation and the PBX device pane. Renaming them in one pass is less churn than two migrations. I'll leave the inner "p2p-lamps" literal and the button keys such as "p2p-onboarding" alone, because they are separate identifiers.

The enum itself has to gain the new members and drop or replace the old ones. Every caller, including the other pages and the shell, has to switch over. The string each member maps to probably changes too, so any test or automation script that matches on the old text needs a look and an update. A test should check that every PhoneUiElement maps to a distinct ID string. It should also check that the onboarding panel's ID no longer equals the peer call button's.